Every test class starts the program its own way. One copies the splash-to-activation wait inline, another keeps a private copy, and the inspection tests use a variant with a 15-second wait that never checks that the activation form appeared. The test environment also treats the splash specially when cleaning up. Each copy behaves slightly differently, and a start that silently fails can pass unnoticed. I want one shared way to start the program, with or without going on to Main, and one shared way to raise a control's protected events. These should behave the same in every test class and fail clearly when the start does not reach activation.

Right now the inspection tests have their own `Start`. It creates a `New Karshenasi.Logo` directly instead of going through `Forms.Logo`, shows it, and pumps messages for up to 15 seconds until `frmFaalsazi` opens. Then it closes `Forms.frmFaalsazi` and shows `Forms.Main`. It never asserts that the activation form actually appeared. If the start stalls, `Forms.frmFaalsazi.Close()` probably just touches a fresh default instance, and the test carries on against a half-started program. The same class also holds a `Raise` helper that invokes a protected `On...` method by reflection. The rules tests call `Start()` unqualified as well, so they depend on these helpers being reachable from their class.

The other test classes each have their own copy of the same job. `AccessTests` has a private `StartLogo` that resets `Forms.Logo`, waits 10 seconds and asserts the activation form. It also has a `Mouse` helper that looks the method up on `GetType(Control)`, plus a `Dispose` that runs `Fresh` again and clears `Forms.Logo`. `SettingsToolsTests` inlines the whole loop and then goes on to Main. `StartTests` inlines it too, but uses whatever `Forms.Logo` instance already exists. To make that work, `Fresh` in `TestEnv` skips closing the Logo and sets `Forms.Logo = Nothing`, so the next show builds a new splash. That special case exists only because the starts are inconsistent.

I'll move everything into `TestEnv`, next to `Fresh` and `Pump`. There will be one start routine that always resets `Forms.Logo` itself, shows it, waits up to 10 seconds and asserts that `frmFaalsazi` is open. A second routine calls that one, closes the activation form and shows Main. `Raise` moves there as well, taking the event args as a parameter. Because the start builds its own splash, `Fresh` no longer needs to spare the Logo or clear it: it can hide Main and close every other form. `AccessTests` then loses its `Dispose` and its `IDisposable` implementation, since the constructor's `Fresh` already closes everything.

An alternative is a shared base class that the test classes inherit from. The rest of the environment already lives in a module whose members the tests call unqualified, so adding these helpers there matches how `Fresh`, `Query` and `OnUi` are already used. For the wait I'm keeping the 10-second bound the asserting copies used rather than the 15 seconds, and I'm adding the assert to the path the inspection tests take.

The mouse helper needs care. `Raise` looks the method up on the control's runtime type rather than on `Control`. With `NonPublic Or Instance`, that probably still finds the inherited protected `OnMouseDown` and `OnMouseUp` on the DotNetBar button, but the login test's press and release are worth running to confirm. The call sites also have to build the `MouseEventArgs` themselves now. Closing the Logo in `Fresh` deserves a check too: a splash timer still running from an earlier test should stop when the form closes rather than route somewhere later.

After the change, the inspection, rules and settings classes call the go-to-Main start, while the access and start tests call the plain start. The tests should pin down that a start which does not reach the activation form fails at the assertion instead of continuing. They should also show that each test gets a new splash, so the layout conversion test that starts twice in a row runs the full start both times.